Many of the GameScene test methods and class summaries carry gate codes: names like G1_, G2_ or G13_G14_, and remarks such as "(G17 plays it)". These codes mean nothing to someone reading the tests or a test report without the list they refer to. The tests should be named and documented by the behaviour they check alone, so that they read clearly on their own.

GameSceneTests names its tests G1_StartWith…, G2_ClickingTheGround…, G2_ACarInTheWay… and G3_ChunksLoad…, and its summary lists "(G1)", "(G2)", "(G3)". The related test classes do the same: QuestStoryTests, MapMenuCameraTests, CombatTests and InventoryTradeTests. Each method name already describes the behaviour in full, so the prefix adds nothing except a link to an outside numbering. Once that numbering is gone or out of date, the link is noise. I will drop the prefix from every test method and strip the parenthesised codes from the doc summaries. I won't rename the methods more deeply, because the descriptive parts are fine and renaming them would just churn the test reports. Where a comment depends on a code, as with "G17 plays it" in InventoryTradeTests, I will reword it ("the gift test plays it") rather than delete it, so the comment still makes sense.

The edge cases are the combined name G13_G14_… and the two-line summaries, where removing "(G20)" leaves a stray comma at the start of a line. That comma needs a look so the sentence stays tidy. Other test files probably follow the same scheme and need the same treatment. A search for the pattern G followed by digits should confirm none are left, including any test filters or scripts that pick tests by those prefixes. No behaviour changes. The test bodies stay the same, so the suite should pass exactly as before under the new names.